When sending the covers for a table fails and the waiter tries again, each attempt creates new order lines, so the same covers can end up on the order more than once. A retry should replace the earlier attempt's lines, never add a second copy.

Today the loop over Coperti with Quantita greater than zero builds a RigaVendita for each line with a fresh IdGenerator.NewId(), Uscita 1, and the current order's Id. Because the Id is new on every attempt, whatever the failed attempt left behind is not matched by the retry. The retry saves new lines beside the old ones and doubles the covers. The fix is to give each cover line a stable identity. Every Coperti entry already gets an Id when Load runs, so I use riga.Id. A second send then writes to the same Id and replaces the line. Deduplicating afterwards by product or quantity would be more fragile than that.

I still need to confirm that Load really assigns a distinct Id to every Coperti entry. I also need to check that the collection is reloaded before a different order is started. Otherwise a later order could reuse and overwrite these Ids. A test should send covers, force a failure, send again, and assert that each cover appears once with the same Id as the first attempt.